When the game is in the Matching state and the player releases a drag on the bottom scroll view, the view snaps to the middle page, but the scrollbar tweens toward the page the drag would otherwise have picked. The two then disagree. Separately, the button-driven scroll starts its tweens without keeping them, so they cannot be stopped or replaced cleanly. The bar and view should always animate to the same target together.

In the end-drag handler the code works out mTargetValue and index from the drag. It then clears IsMoving and starts tween0, the scrollbar tween, at once. Only after that does it check whether the game state is GameState.Matching and force mTargetValue to 1/2 and index to 2. tween1, the ScrollRect tween, starts after that override, but the scrollbar tween has already captured the old target. So during matching the view goes to the middle while the bar heads somewhere else. The fix is to start the scrollbar tween after the Matching override, right beside tween1, so both read the final mTargetValue. I prefer moving the call over running the override earlier, because the override belongs after the drag-based choice and should stay last.

In the other method, the one that picks mTargetValue in a switch, DOHorizontalNormalizedPos and DOTween.To are started with their results thrown away. The handler keeps tween0 and tween1, so I store them the same way here. Any code elsewhere that kills or checks those fields probably then also covers button-driven scrolls, but that code still needs a look. A test should pin down that while Matching is set, releasing a drag tweens both the bar and the view to 0.5 and reports index 2.